In the skin selection screen, tapping the set button marks the centred skin as selected even when the server rejects the request, so local state and the server drift apart. The back slot's lock state is also copied from the wrong skin, so lock display can be wrong after scrolling. Both should reflect the real state.

Right now the set button's stream calls SetSkinObservable for the skin at scrollCenterIndex and then goes straight to Subscribe. There it writes scrollCenterIndex into utilityManager.SkinCollection.SelectedSkinIndex without looking at the response. So a failed call still updates the selected skin locally. The fix I want is to let only successful responses reach that point, by filtering on response.Success before Subscribe. A failure then just does nothing. This matches how the login flow and the ad config handling treat Success in this round of changes. Surfacing an error message would be a separate job.

The scroll update code also has a copy-paste mistake. backSlot.Locked reads skinObjects[rightScrollIndex].Locked, while the back slot's SkinSkeleton assignment uses backScrollIndex. I'll index it by backScrollIndex. A test should check that a failed set response leaves SelectedSkinIndex unchanged, and that the back slot shows the lock state of the skin actually placed in it.